Each test that boots the game resets engine state on its own, and the resets disagree. One boot helper also clears the main menu's shown flag and the background screen's app-booting flag, but the others leave these process-wide statics as the last test left them. So results can depend on test order. Every boot should start from the same clean state.

Today most boot helpers in Game.Tests call only EngineLoop.Reset before pointing AssetLoader at the assets folder. One helper goes further. It sets MainMenuScreen.HasBeenShown to false and uses reflection to set BackgroundScreen's private static m_IsAppBooting back to true, because the intro plays only once per process. A test that boots without clearing those statics probably sees the intro as already played, so it behaves differently depending on which tests ran before it.

Copying those lines into every helper would spread a reflection call that breaks when the field is renamed. I'd rather have one shared test-side reset, StartTests.Reset, that calls EngineLoop.Reset and then clears the per-process statics. Each boot path, including the debug-screens cheat test, then calls that instead of EngineLoop.Reset. Other statics that hold state for a whole process may also need to go into it, and that still needs a look. A test should boot twice in one process and check that the intro runs again on the second boot.